The ConversionSpecAttribute constructor has PascalCase parameters, and the year one is just called "Year" even though it sets FromYear. Callers that use named arguments read oddly. Rename the parameters to normal camelCase names that match what they set, and update callers to match.

Today the constructor takes TaxType and Year. Because the first parameter has the same name as the property, the body has to write this.TaxType = TaxType. The second parameter feeds FromYear even though it is named Year. When ValidateSpec fails, it throws an ArgumentException carrying Year.ToString(). I rename the parameters to taxType and fromYear. That drops the need for "this.", lines the year parameter up with the FromYear property, and keeps the exception message the same: the year as a string. The behaviour does not change.

Parameter names are part of the source contract for named arguments, so every attribute use that writes TaxType: or Year: stops compiling. The T1 value-redefinition class must switch to taxType: and fromYear:. Named properties such as FromVersion are not affected. I still need to search for other ConversionSpec usages with named arguments. Existing tests that build these attributes should pass unchanged. It would help to have one check that a failing spec still throws with the year as its message.